The language server keeps referenced library assemblies open after it has loaded their user-data types. Those DLLs stay locked for as long as the server runs, so they cannot be rebuilt or replaced without restarting the editor. Separately, loading a type whose members include two methods or properties whose names differ only in letter case (overloads or case variants) throws and aborts the whole load, because members are keyed by lowercased name. Loading should release the library files once they are read, and case-colliding member names should no longer break the load.

Right now the loader creates a DefaultAssemblyResolver and reads each location with ModuleDefinition.ReadModule. It flattens the modules straight into their Types and keeps no reference to the modules, so nothing ever disposes them. Nothing disposes the resolver either. Cecil keeps the underlying file streams open, which is what locks the DLLs. I want to keep the module array, because the modules are the objects that hold the files. Then, after the last use of the type data (the loop that creates the variable symbols and assigns them into BoundScope), I dispose each module. I also declare the resolver with `using var`, so the files it resolved from sibling directories are released when the method ends.

Disposing the modules before that point would be wrong. Cecil reads lazily, and touching types, attributes or members after disposal can fail. So the dispose goes at the very end, after everything has been extracted into our own dictionaries and symbols. I am fairly confident that nothing keeps a TypeDefinition around past this method, but it still needs a look. If anything does, the dispose has to move. A try/finally would also release the files when extraction throws. I am keeping it simple for now, and the resolver's `using` covers part of that.

The second problem is in building loadedProperties. Both branches call Dictionary.Add keyed by name.ToLowerInvariant(). That throws ArgumentException as soon as two members collapse to the same lowercase key. I could merge overloads into one UserDataBoundMethod, but for this pass I switch to indexer assignment so the last entry wins and the load finishes. A test should load a type whose member names differ only by case and check that no exception is thrown and the key exists. A second test should check that after loading, the assembly file can be opened for exclusive write or deleted.